The scheduled report job does nothing when the app runs headless under Xvfb with no window manager. The form is never activated there, so the job never starts. It should run once the form appears, whether or not activation happens, and never run twice.

Today HandleActivated is wired only to Me.Activated. It checks whether closing is allowed and otherwise ends the process. Then it runs the report steps under On Error Resume Next, so a failing step is skipped and the end log line and Close still run. Under Xvfb with no window manager, no window ever becomes active, so Activated never fires. The scheduled run just sits with an open, idle form. Shown fires once the form first appears, with or without a window manager. Adding Me.Shown to the same Handles clause reuses the existing body instead of duplicating it in a separate handler.

On a normal desktop both Activated and Shown fire, and Activated can fire again when the user refocuses. So the body has to run only once. I'll rely on an _activated flag for that. I still need to confirm it is checked and set at the top of the handler before any work starts. A test should show that the job runs exactly once when both events fire, and once when only Shown fires.